The Chromium utility classes each set up their own local alias for the Chrome trace ambit, and the names differ: TraceNwbc in the cookie sync singleton, TraceCef in the popup tracker and the download helper. A reader cannot tell at a glance that these all log to the same ambit, and nothing keeps them consistent. All of these classes should refer to the Chrome ambit the same obvious way, with unchanged logging behaviour.

Right now the cookie sync singleton declares a using alias inside the namespace block, TraceNwbc, pointing at global::com.sap.nw.nwbc.util.trace.ambit.Ambits.Chrome. It uses that alias in the two continuation handlers that log unexpected failures of SyncCookiesToLocalStore and CatchCookies. The sibling files use the same target under the name TraceCef. The different names suggest different trace targets where there is only one. I want to drop the per-file aliases, import com.sap.nw.nwbc.util.trace.ambit at the top with the other usings, and write Log<Ambits.Chrome> directly. The alternative is to make every alias use one name. That still hides the real type behind a local name and leaves room for drift, so I prefer the direct reference.

The aliased type and the new reference name the same nested type, so the error messages and log level stay as they are. Ambits is probably unique enough under this namespace that importing the ambit namespace causes no ambiguity, but that still needs a compile check. The same swap applies to the popup tracker and the download helper. In the download helper, one Verbose call is an interpolated string with no placeholders, so it can become a plain string. There is no behaviour change to test; a clean build and the existing tests should be enough.